The data table rendering code is very hard to read and maintain. Almost every access to the data table container goes through members with unclear names such as aanx, aany, method_0, method_3, method_5, vmethod_0, vmethod_1 and imethod_1. The same problem appears in the layout code that sets up the table's sizes. To tell what a call returns, a reader has to trace it somewhere else. These members should have descriptive names that say what each one gives back or controls. Rendering and layout output must stay exactly the same.

The renderer reads everything it needs from the data table container through unclearly named accessors. These include the owning chart area (aanx), the ordered series entries (aany), and the border pen used for outlines and grid lines (method_0). There are also three sizes: the row-header size (method_1), a height added above the row band (method_3), and a caption height read for the column label strip (method_5), with method_6 setting that caption height from the height computation. Finally there are three switches: legend keys in row headers (vmethod_0), horizontal lines between rows (vmethod_1) and vertical lines between columns (imethod_1). The logic itself is fine. The problem is that a reader cannot tell from a line like Y + Container.method_3() what is being added.

I want to give each member a name that matches its use: GetChartArea, GetEntries, GetBorder, GetHeaderSize, GetBodyHeight, GetCaptionHeight and SetCaptionHeight, HasLegendKeys, HasHorizontalLines and HasVerticalLines. The layout code calls method_2 and method_4 with the results of MeasureDataTable and LayoutDataTableHeight. Those become SetHeaderSize and SetBodyHeight, so each getter and setter pair reads as one property. The size names come from how they are used. Rect is offset by GetBodyHeight. MeasureDataTable's result feeds SetHeaderSize. The value stored by SetCaptionHeight is the ChartHeightNeeded computed for the label strip.

One alternative would be to leave the members alone and add explanatory comments at each call site. But the same calls repeat dozens of times across the renderer and the layout code, and comments drift. Another alternative would be to wrap the unclear members in new, well-named helpers. That leaves two names for one thing. A straight rename at the definition and at every caller is the cleanest fix. I will not touch expressions, conditions or argument order: the integer gap formula, the loop bounds starting at 1, the j < NSeries - 1 check and the width clamps all stay exactly as they are. A few existing comments still mention method_3() by its old name. Those probably need a look so they don't point at a name that no longer exists.

The "vmethod" and "imethod" prefixes suggest these members are probably virtual or come from an interface. If so, every override or implementation has to be renamed as well, or the compiler will report an error for each one left behind. The same applies to the chart element used by the other data table drawing routine. There, yrs, yrt, method_7, method_9, method_11 and the line switches get the matching names, so both renderers use the same words. The layout callers need updating too: the code that sizes the table and later grows its body height, and the axis layout code that subtracts the header width. Paths reached through ChartDataTable.GetScaleInfo().ChartDataTable and GetScaleInfo().GetDataTable() have to be caught as well, because a search on the container variable name alone would miss them. While I'm at it, the axis layout's method_2 becomes GetRight, and the display unit's method_0 becomes IsRotationAuto.

Reflection and serialization probably matter little here. Still, any string-based lookup of these member names would need a look, since the compiler would not catch it.

The main check is that the project builds with no references to the old names left. Beyond that, a test should pin down that the output is unchanged. Rendering a chart with the data table shown, with outline, horizontal lines, vertical lines and legend keys each on and off, should produce the same image as before. Reversed plot order and multi-level category labels should be included, because those exercise the caption and body heights. The layout should reserve the same table height and row-header width as before.